The DALI command list has been reorganised. Each family of sixteen indexed commands (go to scene, store DTR as scene, remove from scene, add to group, remove from group, and the application extended query commands) is now described by a begin/end pair of range markers rather than by first and last per-index entries. The old per-index names also misled readers: "go to scene" was bounded by names reading as scene writes. The indirect-command decoder still uses the old names, so it no longer lines up with the list. It should use the new markers and decode every indexed command exactly as before.

The decoder takes the low byte of the incoming data and casts it to `DALI_CList`. It then checks that value against a series of inclusive ranges. When it finds a match it stores the low nibble as `nPara` and builds a description such as "go to scene (n)" or "add to group (n)". Right now the ranges are bounded by per-index members like `WRITE_SCENE_0`/`WRITE_SCENE_15` and `WRITE_ADD_TO_GROUP_0`/`WRITE_ADD_TO_GROUP_15`, and the extended query range by `QUERY_APPLICATION_EXT_COMMAND_FIRST`/`_LAST`. The naming is confusing. The range that produces "go to scene" is bounded by `WRITE_SCENE_*`, which reads like a different operation. Since the command list is being reshaped, the decoder has to move with it.

I'll rewrite each range test in terms of the begin/end markers: `GO_TO_SCENE_B`/`_E`, `STORE_DTR_TO_SCENE_B`/`_E`, `REMOVE_FROM_SCENE_B`/`_E`, `ADD_TO_GROUP_B`/`_E`, `REMOVE_FROM_GOURP_B`/`_E` and `QUERY_APP_EXT_CMD_B`/`_E`. I'm not keeping the old per-index names as aliases. The decoder only cares about the bounds of each family, and a pair of markers says that directly. It also keeps names that imply the wrong operation out of the decoder. The spelling of `REMOVE_FROM_GOURP_*` is unclear, but the decoder has to reference the member exactly as the enum declares it. I'll leave any rename of that member to the enum's own file, where every reference can be updated together.

The bodies of the branches stay as they are. That includes the `& 0xF` extraction, the description strings and the order of the checks. `nPara` being the scene or group index depends on each family starting where its low nibble is zero. So I need to check in the enum file that each `_B` marker has the same numeric value as the old `_0`/`FIRST` member, and each `_E` the same value as the old `_15`/`LAST`. If any value moved, the decoded index or the branch chosen would change without warning. Both bounds are inclusive (`>=` and `<=`), so the last index in each family has to equal the `_E` marker and not come one past it.

Other places probably reference the old names too: encoders, UI lists of commands, other decoders. Those need a search and an update so the project still builds. The enum declaration itself is part of the same effort.

A test should feed each family's first and last code and assert the description text and `nPara`: 0 at the start and 15 at the end. It should also feed one value in the middle of each family. It should also check the codes just outside each range and confirm they fall through to later branches and aren't claimed by the wrong family. That pins the marker values and guards against an off-by-one.